Two settings behaviours in the menu tests have no coverage. In the setup room, looking at the left wrist should not open the wrist menu, and the "not ready" state should stay visible. With left-handed, front-facing play and swapped thumbsticks, the left hand should walk and the right hand should turn. Both need tests so a regression in either is caught.

The existing menu tests already check several settings outcomes. One checks that picking the Index headset sets `settings.HMD` and swaps in the `ModelIndex` controller model. Another checks camera quality flags such as `m_adaptiveQualityEnabled`, `m_maxRenderTargetScale` and `m_MSAALevel`. Neither test checks the wrist menu in the setup room or which controller gets locomotion versus rotation. Those are the places where handedness and stick swapping could quietly go wrong. I am adding assertions to the existing flows rather than writing new tests, because those runs already put the game into exactly the states I need.

For the wrist menu, I move `LeftController` to a position in front of and below the head, roughly where a player looks at their wrist. Then I let about ten frames run through `Engine.Frames`. After that, "ButtonNotReady" must still be found and "ButtonReady" must not. For the handedness case, I check the `activeSelf` of the child objects named "Locomoter" and "Rotator" on both controllers. The left hand should have Locomoter active and Rotator inactive, and the right hand the reverse. Checking both halves on each hand catches both ways this could fail: a mode missing, or a mode turned on twice.